The 2D physics step no longer compiles against the rest of the engine. The file imports `PhysicsCommon` as if it were a namespace. It builds trigger and collision callback infos with a shortened constructor call and a named `flip:` argument. It compares body config flags against a `None` member of `PhysicsBody2D.ConfigFlags`. The surrounding API no longer matches any of these. The project should build again, and the 2D step should keep its current behaviour: the same callback infos for each side of a contact, and no angular impulses on rotation-frozen bodies.

The file opens with `using PhysicsCommon;`, and the compiler rejects it. `PhysicsCommon` is probably a static class whose helpers this file calls unqualified, not a namespace. Changing the directive to `using static PhysicsCommon;` brings those members into scope without touching every call site. Qualifying each call would also work, but it would be a far larger edit in a long file and easier to get wrong.

The callback code creates `TriggerInfo2D` and `CollisionInfo2D` twice each. It passes the manifold and both entries for side A, and adds `flip: true` for side B. Those calls assume optional trailing parameters and a parameter named `flip`, and that no longer resolves. I'll pass all six arguments positionally. The fourth and fifth are `null` and `false`, and the last is `false` for entry A and `true` for entry B. The meaning of the flip stays the same: side A sees the contact as-is, and side B sees it mirrored. The new interfaces `ICollisionCallbacks2D` and the `ISignalOnCollisionEnter2D`/`ISignalOnTriggerEnter2D` signals take these info structs by value. That means the fields they expose must be filled exactly as before. I still need to check the constructor to confirm that `null` and `false` for the middle two parameters match what the old short form implied. Guessing wrong there would silently change what callbacks receive.

Twice in the solver, `applyAngular` is computed by masking `body->Config` with `FreezeRotation` and comparing the result to `PhysicsBody2D.ConfigFlags.None`. The enum apparently has no `None` member now. Comparing the masked value with the literal `0` is legal C# for any enum and keeps the exact meaning: angular impulses apply only when `useAngularVelocity` is set and the freeze bit is clear. I prefer this to adding a `None` member back to the enum. The enum is shared, probably generated, and touching it would spread further than this file needs.

Other parts of the same API cleanup land in sibling files. The 3D prototype uses `ResetInertiaOnAdded` instead of `ResetInertiaTensorOnAdded`. The 3D support-offset calls drop the `in` modifier on `worldDir` and `separationAxis`. Any other 2D code that still uses the old `flip:` form or `ConfigFlags.None` needs the same treatment, so I'll search for both before calling this done.

The first test is that the project compiles. Beyond that, a test should pin down two things. First, two overlapping bodies with callbacks on both sides get trigger and collision infos where only side B is flipped, in enter and stay events alike. Second, a body with `FreezeRotation` set keeps zero angular velocity through the velocity and position solve paths. An unfrozen body under the same contact should still pick up angular velocity.